The constructor's config parameter is named with a Cyrillic "Т" that looks exactly like a Latin "T". Anyone typing "TmsConfig" gets a confusing compile error, and search misses it. The payment-condition lookup variable is also opaquely named. Clean both up without changing behavior.

The constructor of SbpSubjectCreditExpositionGMO takes a BrirenexConfig parameter whose first letter is the Cyrillic "Т", not the Latin "T". It reads identically on screen, but it is a different identifier. Any attempt to type it normally fails or resolves to nothing, and text search for TmsConfig misses it. The code finds the first entry in CustomerPaymentConditions whose Code matches SubjectPaymentConditionCode. If there is no match, it uses "неопределени". Otherwise it formats the condition's Name and DaysOfDeferredPayment. The result goes into l1. The lookup result is held in a variable called z1, which says nothing about what it is.

I'll rename the parameter to a plain Latin TmsConfig and z1 to paymentCondition. The logic and the output strings stay exactly as they are. The parameter is part of the constructor's signature, so any caller passing it as a named argument would break. That still needs a check across the project, though positional callers are unaffected. A test should confirm that l1 keeps the same text for both a matched code and an unmatched or empty one.